The SkinnedMeshBaker component has a few small readability problems. A doubled assignment, `combinedMeshFilter = combinedMeshFilter = ...`, reads like a typo. The explicit `this.` qualifiers on `transform` are redundant and inconsistent with the surrounding code. Clean these up so the baking code is easier to read and review. Baking behaviour, the resulting combined meshes and the object hierarchy must stay exactly the same.

The baker loops over allSkinnedMeshRenderers and bakes each one into a temporary mesh. It builds CombineInstances using a worldToLocal matrix taken from this.transform. For each material it then creates a child "Combined Mesh" object parented to this.transform, with identity local position, rotation and scale. Two spots read oddly. One is the chained self-assignment when adding the MeshFilter, which assigns the same AddComponent result to the same variable twice. The other is the `this.` prefix on transform, which no local or parameter named transform requires. Neither is a bug, but the double assignment looks like a mistake and invites readers to go looking for an intended second target.

I'm reducing the MeshFilter line to a single assignment and dropping the `this.` qualifiers. Inside a MonoBehaviour, `transform` resolves to the same component property either way. No logic, matrices or parenting change. I'm leaving the nearby comment that mentions this.transform as it is, since it still describes the behaviour accurately. No other code needs to change. A test, if there is one, should only confirm that baking a sample hierarchy still yields one combined child per material with identical vertex positions.